Multiplayer matches have no powerup slot on the game screen. Pickups in a match have nowhere to land, and the points piece stays on screen after a match ends. Each match should start with an empty powerup slot that shows alongside the net points on the game screen. Both pieces should go away when the player leaves the podium. A second problem: if a match ends while the screen manager is in a transition, the podium never appears and the player is stuck. The podium must always open once the manager accepts a new screen.

Today Mission_Multiplayer's OnStartMission reads the screen state and subscribes to BlackboardUpdated. OnGameScreenOpening shows only GUIPiece_GameNetPoints. When the mission stops with a podium, OnStopMission hooks FinishedShowingPodium and calls GUIScreenManager.SetScreen<GUIScreen_GameNetPodium>() once, ignoring its result. SetScreen apparently returns whether the screen was taken. If the match ends mid-transition the manager refuses it, the call is lost, and OnFinishedShowingPodium never fires. So there is no disconnect and no return to the main mission.

I'll retry with a coroutine, ShowPodium, that yields a frame at a time until SetScreen returns true. It does not try to queue inside the screen manager, which would touch shared code for one caller. Subscribing to FinishedShowingPodium before the coroutine starts keeps the handler in place whatever frame the podium finally opens on. One risk is that the coroutine could spin forever if the manager never frees up. I should check whether the mission can be destroyed or stopped mid-wait, which would end the coroutine with it. That needs a look.

For the powerup slot, the new Collectable_Powerup feeds pickups into GUIPiece_GamePowerup.OnPickUpPowerup, so the mission must own that piece's lifetime. Reset in OnStartMission gives each match an empty slot even if a previous match left one filled. Show goes next to the points piece in OnGameScreenOpening. In OnFinishedShowingPodium, both pieces are hidden before the disconnect and mission reload, so nothing leaks onto the title screen. Tests should cover a podium request made during a transition, which must open once the transition ends. A second match should start with an empty slot, and after the podium neither piece should be visible.